The print library's member-info, bill-point and print-config lookups still use the old enum member names. The network-request and database-operation enums have been renamed across the client, so this file needs to move to the new names. Otherwise it will stop building, or the printer will call the wrong handlers. Printing behaviour itself should not change.

Three helpers in this print base class dispatch through IocService by enum value. The member lookup calls IMemberAPI with NetworkRequestEnum.QueryMemberInfoByMemberId and the member user id as a string. The point lookup calls IBillAPI with NetworkRequestEnum.QueryBillPoint, and its comment says a failure returns 0. GetPrintConfigData calls ILocalSystemDataBLL with DatabaseOperationEnum.QuerySystemData and a key. The enums are being consolidated. The cashier plugin and the member stored-value form both move their member lookups (GetMemberPersonInfo and MemberGetModel) to GetMemberInfo, so several old names for the same call collapse into one. This file has to follow, using GetMemberInfo, BillPoint and GetLocalSystemData.

I keep every argument, type parameter and try/catch exactly as it is. Only the enum identifiers change, so the fallback to 0 points and the exception handling still behave the same. Someone still needs to check that each new member routes to the same handler and payload shape that the old one did, for example that BillPoint still expects the bill object. A test should confirm that member info, points and config values are resolved through the new members and that a failed point request still prints 0.